The delivery customer test checks what the user typed by reading the front's internal order state instead of what the delivery screen shows. A broken binding or a popup that loses data would therefore go unnoticed. The test also never saves the delivery and reopens it, so we do not know whether the customer's card keeps its data. In particular, we do not know whether adding just one phone to an existing customer counts as a change. The bill-copy check also runs on a delivery that was never reopened. I want these checks to look at the screen and popups the user sees, and to prove the data survives a save and reopen.

Right now CustomerData_IsTypedPickedAndKept fills in the customer, street, phones, comment, problem and black-list flags through the edit view. It then asserts on FrontHost.Running.State.Orders.Last().Delivery: name, phones, street, flat, comments, Problem and InBlackList, plus Guests on the same order. Every assertion on those values reads the front's internal state. That only proves the data reached the model. It does not prove the view or its popups show it back, and a user only ever sees the view and popups. The test also ends without saving, so it says nothing about "kept".

I want to read each value from the control a user would look at. Name, flat and comments come from txtCustomerName, txtFlat and txtComments. The phones sit behind btnCustomerPhoneSelect, so I open that and compare the IStringListEditPopup's lstItems values to the three expected numbers, then close it. For the problem flag I open btnProblem, check chkProblem on IDeliveryProblemPopup, and cancel so nothing changes. For the black list I open btnBlackListInfo, check chkInBlackList on ICustomerBlackListInfoEditPopup, and press Ok. The street is the exception. As far as I can tell it has no control to read, so I keep that one check on the running state and give it the message "the street has no control". That way nobody mistakes it for an oversight. For guests I count IOrderGuestModel items in edit.Model.Order.Items instead of reading Guests from the state. That needs the Models namespace imported.

Next comes "kept", which the name promises but the test never checks. I need the list view to reopen a delivery, so I keep it in a variable and no longer chain CreateDelivery onto the navigation. I note edit.Model.Order.Number, save, and reopen that number from the list, waiting for IDeliveryEditView. On the reopened delivery I add only one new phone and save again. This is the edge case I care about: a single added phone, with nothing else touched, must still count as a change and be written to the customer's card. To prove it, I create a new delivery by that new phone, "+79990000005", and expect txtCustomerName to show "Анна Мария". If the lone phone were dropped, that lookup would not bring the customer up.

At the end I drop the Assert.IsNotNull around GoToAdditionalOperationsView and just call it. I expect the helper already fails when navigation does not happen, though that is worth confirming in its code. The null check adds nothing, and the test then reads like the other navigation calls.

The bill test has a similar gap. After PrintDeliveryBill it checks the bill button as a copy on the same screen instance. That only proves the button updated in place. I exit with ExitFromDelivery(false), reopen the delivery by the list and number that test probably already holds, and wait for IDeliveryEditView before checking CheckDeliveryBillButton(isCopy: true). The copy state must come from the saved order, not from whatever the open screen remembered.

The test should pin down three things. Every typed or picked value must be visible through its own control or popup. The data must survive a save and reopen. Adding a single phone must update the customer card, so the customer can be found by that phone. The popups I open only to read them must be closed with Cancel, Close or an unchanged Ok, so that reading them does not change the delivery.